Passing a licence code that cannot be decoded to the helpers that report whether a module is held, a module's expiry or the machine code makes them crash with a null reference error. They should instead give the same empty results as for a module not present.

Each of these helpers calls clsDecoder.Decode and immediately reads from the result: m_arrModule in the module-held and expiry methods, and m_strMachineCode in the last one. Decode probably returns null when the code is malformed or empty, so any caller that hands in a bad string gets a NullReferenceException instead of an answer. The methods already have a clear "nothing here" outcome for a module missing from the licence: false for the held check and an empty string for the expiry. An undecodable code naturally maps onto that same outcome, so I return false or "" right after Decode, and "" for the machine code.

I prefer this to wrapping each call in try/catch, which would also hide unrelated failures, and to throwing a clearer exception, because callers already branch on these empty values. A test should feed an empty string and a garbage string to all three methods and expect false, "" and "" with no exception, while a valid code keeps its current results. Other Decode callers probably need the same check.